The detail container in the WPF GUI refers to enum members that no longer match the shared enums: the NCW result type, the cost item type and the edit action. So the GUI does not build against the current common library, and nothing in it can be run or tested. It should build again with the same behaviour as before. The NCW result icon shows only after a successful calculation. NCW cost items open the NCW detail form, while aggregation and standard items open the ordinary cost item form. The copy, delete, undo and save buttons still raise the matching edit action.

The detail container makes three choices from enum values. It shows imgNCWCalcResult only when the entity's NcwCalcResultTypeST equals enmNCWcalcResultType.ValidationSuccesful. It switches on KostenPostEntity.KostenpostType to pick UC_DetailKostenpostNCW for Complex, or UC_DetailKostenpost for Kleindraaiend and Normaal. It raises EditActieRequested with enmEditActie.Copy, Delete, Undo or Save, depending on which button sent the click. None of these member names match the enums as the common library defines them now. The members there are calculatieSuccesvol, ncwPost, aggregatiePost, standaardPost, and lower-case copy, delete, undo and save. So the file probably fails to compile.

The fix is to map each old name onto its current meaning. ValidationSuccesful becomes calculatieSuccesvol. Complex, which already picked the NCW form, becomes ncwPost. Kleindraaiend and Normaal, which share the ordinary form, become aggregatiePost and standaardPost. The four edit actions become their lower-case counterparts. The KostenpostType switch needs care. The entity property is probably a plain int column rather than the enum, so each case label gets an (int) cast. I could cast the property to the enum instead. Casting the labels, though, keeps the switch on the stored value and leaves no doubt about what the entity holds. I also reword the comment above the switch so it speaks of NCW, aggregation and standard items, not the old names.

Other code probably has to follow. The main window still uses names like enmKostenGroepType.NietDefinieerbaar and enmKostenpostType.Aggregaat, Normcomponent and Normal. It also uses enmEditActie.Verwijderen, Opslaan, AnnuleerOpgeslagen and Kopieren, and enmPersistResult.EntityAdded and EntityChanged. Those need the same treatment: kostengroep, aggregatiePost, ncwPost, standaardPost, delete, save and undo, and InsertPersisted or UpdatePersisted. The receiving switch in DoEditActie must use the same lower-case members the container now raises, or a button click would fall through unhandled. Any KostenpostType value outside the three listed cases still drops past both branches, as it does now.

A test should check the mapping, not just the build. Each of the three cost item types should land on the right detail control. The NCW icon should be visible only for calculatieSuccesvol and collapsed for every other result type and for entities without INCWResult. Each button should produce its matching enmEditActie value. The non-WPF GUI tests depend on the project compiling at all. They create aggregation and standard posts through MainDAL and save cost groups.